Deserialized settings objects crash or recurse without end when the post-deserialization callback walk reaches an indexer property or a struct property whose type matches the struct itself. The walk should skip these properties so that loading finishes and callbacks still fire on real nested objects.

CheckForDeserializationCallbacks fires IDeserializationCallback on the object it is given. It then walks every public instance property that lacks XmlIgnoreAttribute. Properties whose type implements IEnumerable<> get their items visited. Every other property gets read with GetValue(obj, null) and handed back into the same method. That read breaks on indexers, because an indexed property needs arguments, so GetValue with null throws. It also goes wrong on value types that expose a property of their own type, in the style of a static-like "Empty" or "Default" pattern exposed as an instance member. Each read returns a fresh boxed copy, so the walk never ends and ends in a stack overflow.

I'll filter out properties with a non-zero GetIndexParameters length where the properties are selected. That is the cleanest place, and it also keeps indexers out of the IEnumerable branch. For the self-typed struct case, I'll skip the recursive call only when the property type is a value type equal to the declaring object's runtime type. Reference types that point back to themselves stay as they are. This check leaves out longer cycles between structs and reference cycles, so it is narrow. A test should deserialize a type with an indexer and a struct holding a same-type property. It should assert that no exception occurs and that nested callbacks still run.